Monitoring has two problems. When someone registers for a set of monitors that includes one no plug-in provides, the registration thread fails on that lookup, and the callback never arrives, not even with the monitors that do exist. Subscribing to or unsubscribing from the Monitor event while many registrations are due can also deadlock with the registration thread. Callers should get the known readings, with an empty value for the unknown monitor, and the event should stay usable under load.

When a registration is due, the registration thread looks up each registered ID in initializedMonitors under syncLock and indexes the dictionary directly. An ID that no plug-in provides, such as "FanSpeed", throws there, so the whole callback for that registration is lost. I'll check with ContainsKey and pass a null current value for unknown IDs. The caller still gets one callback with every requested ID: the unknown one wrapped as a Value with a null reading, the rest as usual. I prefer this to rejecting unknown IDs at Register time, because a monitor might be missing only for now, and existing callers register freely.

The Monitor event's add and remove accessors call Register and Unregister while still holding syncLock. Those calls probably take their own registration lock, and the registration thread takes syncLock while it works through due registrations, so the locks can end up taken in opposite orders. I'll copy the keys under syncLock and then call Register or Unregister after releasing it. The tests should pin down two things. First, a mixed registration of "FanSpeed" and "CpuTemp" yields a null ID for FanSpeed and "45" for CpuTemp. Second, after queuing 2000 zero-interval registrations, a background thread that adds and removes the handler in a loop for three seconds finishes within ten.